Selecting an empty protocol slot in the protocol assignment combo of the IPsec protocol-assign dialog throws, because that slot holds no protocol yet. The form should treat an empty selection like any non-Tcp/Udp protocol: port fields are disabled and no error occurs.

Today cmbProtocolDiscrimination_SelectedIndexChanged calls SelectedValue.Equals("Tcp") and SelectedValue.Equals("Udp") directly on the combo's SelectedValue. When the selected slot has no protocol registered, SelectedValue is Nothing. Calling Equals on it then raises a NullReferenceException, and the handler never reaches the point where it sets myIsTcpUdp. The fix I want is the smallest one: flip the comparison so the literal is the receiver, as in "Tcp".Equals(SelectedValue). String.Equals(Object) returns False for Nothing, so a null selection falls into the Else branch and myIsTcpUdp becomes False. I could add an explicit IsNot Nothing guard instead, but flipping the comparison is shorter and keeps it case-sensitive. The comment should also say that "none" disables the ports.

A test should open the dialog on a slot with no protocol and check that there is no exception and the port fields are disabled. It should also confirm that "Tcp" and "Udp" still enable them. I also need to look at whether other handlers in this form dereference SelectedValue the same way.